Monsters can only have the behaviours that their class builds in. Quest data has no way to give a monster more, such as chasing, taking the party to the next stage, or being a part of a boss. Boss parts listed among a stage's enemies also spawn on their own at the stage's start instead of coming out of their boss.

Monster data should be able to list extra behaviours by type number in a `behaviours` list. Enemies with appear type 6 should be popped by the monster of their group, not spawned at the start. This lets new content be made in data alone.

Today a monster's behaviours come only from `SetupBehaviour`, which by the data field's comment covers anger and turning. The fields the monster reads directly, such as `behaviourStageChange`, `behaviourQTE` and `behaviourAvoidInstantDeath`, are only filled when that class setup makes them. `CharacterManager.PopEnemy` picks a `Monster_<id>` class if one exists and falls back to a plain `Monster`. Part monsters therefore need a dedicated class. `StageManager` spawns every enemy that is not yet popped. `GetPopEnemyParam` builds a `PopEnemyParam` with `Setup` but never loads its pop data.

I want the behaviours to be data-driven instead of adding a `Monster_<id>` subclass for each case, because subclasses don't scale to content. The plan is to add a `behaviours` list of ints to the monster data. After the class setup, I create each listed behaviour that the monster doesn't already have, so a type the class already made is not duplicated. Then I re-read the fields the monster uses by name. A null `monsterData` or a null list should just return. Stage change becomes an action event method on the monster that forwards to its behaviour when one exists, and does nothing otherwise.

For parts, whether a monster id is a part should be read from the same data, by checking for the Partial type. `PopEnemy` then uses `PartsMonster` for such ids when no dedicated class exists. The pop appear type 6 has to be excluded from the stage's initial spawn. Otherwise the horn would appear loose at a spawn point.

After a monster is spawned, it pops the stage enemies that meet three conditions: appear type Pop, the same group as its own enemy data, and a part monster id. Each one goes through the pop param keyed by the cluster id difference and placed at the monster's transform. That only works if the pop param actually loads its data, so `GetPopEnemyParam` must call `SetPopEnemyData`. Whether the part then attaches and dies with its parent relies on existing `PartsMonster` code, which I still need to check.

The tests build on `BattleStage.Quest` with a helper that makes the slime monster 3 with given behaviours, and can add enemies and stages. They pin these things:
- A monster with behaviour 8 has `Chase`, is not targetable, and is absent from `targetableObjects`.
- Sending `StageChange` to a type-6 monster moves `currentStageId` to 2, and the only enemy afterwards has 900 hp.
- A part with appear 6 and cluster offset 1 is popped as a `PartsMonster` that is listed in the boss's partial monsters.
- With the boss facing away, a tap leaves the boss at `3000 - (int)(420 * 1.25f - 25)` and the part at `800 - 395`, which shows the part gets no back-attack bonus.
- The boss's death also kills the part.

Every test that runs frames also asserts that no frame exceptions occurred.